Across the spell and dialogue panel scripts, the handlers wired to delegates have placeholder names such as MyFunction, MyOtherFunction and Blabla, and parameters named bla and blubb. Readers cannot tell what each handler does. The handlers should be renamed to describe their action, with no change in behaviour.

In PanelSpellsTrumpBlade, Start adds MyFunction to spellOne. That method reads presentActorSlot from PanelSpellsScript and looks up the actor in GameDataParty.partyIDBattle, so it is the Trump Blade cast handler. The name says nothing about that. The same MyFunction name turns up in many sibling scripts, which makes the handlers hard to tell apart in a stack trace or a search. I am renaming it to castTrumpBlade. Its sibling scripts get the same treatment: castSpellOne/Two/Three, openShop, closeDialogue and so on. setAnimationInt and setSpellCost get spellNumber and animation or cost in place of bla and blubb.

The method is private, and it is only bound through spellOne += in Start, so the rename stays inside this file. The customAction hookups for trumpBladeNine and the others stay as they are. It is still worth searching the project for string-based references such as SendMessage, Invoke or inspector-bound events that name MyFunction, because those would break silently. No behaviour changes, so compiling and a quick cast of Trump Blade in battle should be enough to check it.